After swapping a collapsed call in for a held one, the call cards can show an empty first collapsed card above a filled second one. The cards should always stay packed from the top. Separately, when a new hold timer replaces an earlier one, the earlier timer can still fire. A replaced hold timer should never act.

MoveCollapsedCallsUp fills an empty ExpandedActiveCall from CollapsedActiveCall1. Its comment assumes that one removal from slot 1, with slot 2 filled, leaves no gap. Swap breaks that assumption. With c expanded, b in slot 1 and a in slot 2, and c on hold, Swap(b) makes b the expanded call. Slot 1 can then be empty while a sits in slot 2, and Swap never repacks the cards. I'll have MoveCollapsedCallsUp first shift slot 2 into an empty slot 1, then fill the expanded card as it does now. Swap will call it just before returning previousSwap. That puts the repacking in the one place that already owns it, instead of special-casing each path through Swap. The test builds exactly that three-call case. It checks that Swap returns c and that the cards end as b, a and null.

TransferHoldCall disposes the old _holdCancelTokenSource without cancelling it. Disposing never cancels the token, so the old Delay runs to completion and its continuation still acts. I'll call Cancel before Dispose so the superseded timer stops. The continuation then sees a cancelled token or delay, and I should check that it handles that quietly.